The colour picker's Result swatch only updates when code assigns PickedColor directly. A colour arriving through a binding or a style, or the initial value at load, leaves the swatch stale. The position markers are also off for some colours. A greenish yellow such as (200,255,0) lands near green. A pinkish red lands towards orange. The side colour drifts from the picked hue. For example, (200,150,50) gives (255,145,0) instead of the same hue at full saturation. I want the swatch always to show the current colour and the markers to sit where the colour belongs, so the picker is trustworthy when driven from data.

At present the Result swatch is repainted only inside the PickedColor CLR setter. WPF bindings and styles call SetValue directly and skip that setter, so they reach only the dependency property callback. That callback moves the markers through SetPositionMarkers but never touches Result. I will paint Result with a SolidColorBrush in the callback, before the "preventing loop" early return, so an unchanged colour still gets painted. I will also paint it in OnLoaded, so the default or initially bound value shows. I will store the colour in _lastPick after positioning the markers, so an identical value arriving again is skipped. The comment about the comparison suggests this check is what keeps the marker where the pointer left it, so I am keeping it. I should probably also check whether the callback can fire before Result exists, though it is presumably created during initialisation.

The hue calculation ranks the channels. It takes a base gradient stop and always adds 0.2 times the middle-minus-smallest fraction, moving rightwards along the strip. That is only right when the middle channel is the one following the dominant colour on the strip. When it is the preceding one, the offset should move left from the dominant colour's own stop. The cases are R dominant with B middle, G dominant with R middle, and B dominant with G middle. The old code partly compensated for green and blue by starting from the previous stop, at index 1 or 3, and then adding. That inverts the scale. (200,255,0) gives about 0.357 instead of about 0.243, with yellow at 0.2 and green at 0.4.

The cleaner fix is to negate stepSide in those three cases and always start from the dominant colour's own stop: index 2 for green and 4 for blue. The existing branches that picked stops 1 and 3 then collapse to the same stop on both arms. I will leave their shape alone to keep the change small. When the middle and smallest channels are equal, stepSide is zero, so the sign does not matter.

The red-with-blue-middle case has no home on the strip. Red is at index 0, and magenta at index 5 is the strip's end, so a negative offset would put the marker above the strip. Wrapping exactly is impossible on a linear strip. I will clamp instead. Below -0.1, which is half a stop spacing, the marker goes to stop 5. Otherwise it goes to stop 0. For example, (255,0,200) computes about -0.157 and snaps to magenta. (255,0,50) computes about -0.039 and snaps to red.

GetSideColor has to keep the hue, not shift the middle channel by the largest channel's shortfall. The hue-preserving form rescales the middle channel, so it keeps its relative place between the smallest and largest on 0..255: (mid - last) * 255 / (largest - last). For (200,150,50) that gives 170, hence (255,170,0). A grey input makes the denominator zero. I guard that by setting the middle channel to 0, so the dominant-ranked channel becomes 255 and the others 0. Both the hue-offset and GetSideColor comments need rewording to match the new behaviour. So does the comment on the CLR setter, which currently says only it repaints Result.

Tests should cover several behaviours. A binding-driven PickedColor must update Result's fill, and so must the value at load. GetSideColor must give (255,170,0) for (200,150,50) and a sane result for grey. The hue offset for (200,255,0) must fall between yellow and green, near yellow. A blue-dominant colour with green as the middle channel must sit below the blue stop. The two red-with-blue-middle examples must snap to the end and to the start respectively. The (0,255,128) comment example must still give about 0.5.